The periodic version check in the print tool can crash the app. If the update check fails, or the form has already been closed (its menu gone and its timer cleared), the timer callback throws. It should log the problem and carry on, never bringing the process down.

DoVersionCheck runs on a thread-pool thread from checkerTimer. It calls RalriDexUpdaterHelper.DoCheck, marshals UpdateMenu through this.Invoke, and then re-arms checkerTimer with Change. Nothing guards any of this. If DoCheck fails, or Invoke fails because the window is gone, the exception escapes a thread-pool callback and probably ends the process. If Close has disposed and cleared checkerTimer, the unconditional Change call throws a null reference.

I'll wrap the check and the Invoke in a try/catch that hands the exception to RalriDexLogger.LogException. I'll also make the re-arm a null-conditional call, so a cleared timer is simply skipped. The interval calculation stays outside the try, so a failed check still schedules the next one while the timer exists. Separately, the Load handler's catch moves from TargetInvocationException to Exception, so any startup failure is reported and logged.

For the test, I'll invoke DoVersionCheck by reflection on an uninitialized form. Its menu and timer are null, just as after Close, and no window gets created. I'll suppress finalization, and the test asserts that nothing throws.